In the guest book list, reply areas sometimes show the private (secret) tint on public replies after scrolling, because slots are reused. Public replies should always show the normal colour at the bottom, so private and public entries look clearly different.

In the bottom reply section of RsUILayoutGuestBookSlot, when gbSchema.type is PRIVATE the code shows Icon_Secret_Bottom and recolours the bottom background. In the else branch it only hides the icon. It never touches BG_Bottom or BG_Tail_Bottom there, and the comment says this on purpose. Slots are pooled, though. A slot that last showed a private entry keeps its private tint when it is reused for a public one, so the colour depends on what the slot showed before.

The simple fix is to make the public branch set BG_Bottom and BG_Tail_Bottom to RsUIMode.WindowGuestBookMain.SlotColor_Normal. I also update the comment so it no longer describes the old behaviour. I could reset the colours once at the start of the draw, but setting them in each branch keeps both states explicit and local. The top section and the path with no reply probably need the same check. A test should bind a private entry, then a public one, to the same slot and confirm both bottom images end up with SlotColor_Normal.